The letter test (filing a filled letter, making it an encounter note and a handout) runs on storage that has no practice folder, yet the note's pictures are meant to go under the practice's folder. The test should run on storage that has practice folders, so that this path is really exercised.

Today the test uses whatever storage the client starts with, probably the local one. That storage's GetPracticePath just returns InitialPath, so the note's pictures quietly land at the root. That answer is wrong, and I am making GetPracticePath throw NotImplementedException instead. Once it does, this test can no longer run on local storage. The db-letter example job already moves to the local S3 server for the same reason, so the test should do the same rather than keep a fake practice path alive in the local client.

At the start of the test I set client.StorageClient to an AmazonStorageClient on bucket "t027a", with PrefixKeyBase set to folder + "/{practice}/", and call ChangeTo("demo"). Each run then keeps its files under its own folder and under the demo practice. The bucket may be left over from an earlier run, so I create it only when DoesS3BucketExistV2 says it is missing. The default AmazonS3Client probably takes its endpoint from App.config. That is likely why the App.config values now need to survive SetAppSettings, which still needs a look. The test should show that the letter is filed and read back, and the note is made, with the practice path coming from S3.